The sales plan query form UI_SAL_PLAN_9070 no longer fits the reworked edit-mode and validation enums in SOLRIFEN.UI.UserControls. Its designer code still sets the area, sale office, dealer, carry number, mission, query-type, radio and month picker controls to edit-mode and validation values the library has probably renamed or folded together. The form must build and open in the designer again. Every criteria control should stay editable in every form state, as it is today, and the three month pickers should keep validating as dates.

Right now InitializeComponent for UI_SAL_PLAN_9070 sets `ControlEditMode.Always` on every criteria control. That covers qsArea, cbSaleOffice, qsDealer, cb_VCarryNumb, cb_VMissionY, cb_Choose, radioButtonControl1, dtBegin, dtEnd and dtSalMonth. The three month pickers, dtBegin, dtEnd and dtSalMonth, also set `validType = ValidType.Date`. All of them have `DisplayOnly = false`. This is a query screen: the user narrows things by area, dealer, office and month, then pulls plan data. The intent is clearly that these inputs can be edited whatever mode the form is in.

The library enums appear to have been consolidated. The same sweep moves several Alderel forms from `Edit`, `Maintain` and `Modify` to `ControlEditMode.AnyEdit`. It moves `ValidType.Normal` to `DefaultValidate` and `ValidType.Date` to `DateTimeValidate`. A sibling SalPlan form gets new `GeneralGrid` style values. So the old per-state members are probably gone or on their way out. This form's references to `Always` and `Date` then either fail to compile or point at values the controls no longer act on. I still need to confirm in the library whether `Always` was removed outright or only kept for a transition.

The closest fit for `Always` is `AnyEdit`, since the old value meant "editable regardless of state". I'll map it one-for-one on all ten controls. For the pickers, `DateTimeValidate` is what the other forms use in place of `Date`, so they pick up the same validation. Two other routes exist. One is adding compatibility aliases in the control library. That would spread the old vocabulary further while other forms are already migrating, so I'd rather have every designer file speak the new enum. The other is re-saving through the Visual Studio designer. That may not work if the designer can't load a form whose enum values no longer resolve. A direct edit of the assignments is simpler and keeps every other property as it is.

The month pickers need some care. Their CustomFormat is "MM月", with Format set to Custom and ShowUpDown on, so they show only a month. I need to check that `DateTimeValidate` doesn't insist on a full date-time string or flag the month-only value as invalid. Nothing else about the pickers changes: labels, widths, sizes and tab order all stay. The radio control keeps its item language codes, and the combos keep their DropDownList style and language columns. Only the two enum-valued properties change.

Beyond these assignments, I should search the rest of this designer file and the form's code-behind for any other use of `ControlEditMode.Always` or `ValidType.Date`. That includes runtime code that switches edit modes or compares against those members. The same goes for the other SalPlan forms in the sweep, so they all compile against the updated library together.

For verification, the project has to build and the form has to open cleanly in the designer. At runtime, all ten criteria controls should accept input in the form's normal query state and in any other state it passes through. A check should pin this down by setting each form state and confirming the controls stay enabled. The month pickers should accept a month value and feed a valid date to the query without raising a validation error. An empty or out-of-range month should still be caught as before.